In battle, nothing on screen shows the party: actors are not drawn as sprites, and there is no display of each member's name, HP and MP. Players cannot see who is fighting or how hurt they are. Both should appear during battle.

Today the battle scene builds a command window at the bottom left, with a help window and a message window, and adds them to all_windows. Nothing reports party members' status. Separately, Sprite_BattleCharacter's whole-screen constructor passes null for the character graphic, so actors never get a picture. I'm handling the sprite side in that constructor, building a Game_BattleCharacter from the actor's character_name and character_index. In this scene I add a new Window_BattleStatus field. It fills the strip to the right of the command window: x at command_window.width, y at h - 160, width w - command_window.width, height 160. It goes into all_windows right after the command window, so it draws with the rest.

The window splits its contents into four columns, one per member slot. Reusing the existing Window_Base drawing helpers seems better than a new layout. A party smaller than four leaves the last columns empty. For the test, I restart the battle from the map with a white Actor1 sheet. It should check that each member's sprite is lit, and that each member's column is clearly brighter than the empty fourth column. That needs WindowDrawTests' Screen, Lit and White made internal.